When electrical elements are imported from Revit through RebroLink, they end up on layers of the internet category instead of the facility category. Electrical layers belong in the facility category, and purposes can only be set there. Imported electrical elements should land on facility-category layers.

In the electrical branch, which the test reaches through GetElectricalLayerNameAndPenColor, the work group name comes from ceqLayerGrpName plus ".RebroLinkFromRevit". The code then calls GetLayerID with DrwLayer.LayerCategory.Internet. As a result, imported lighting fixtures and similar elements are placed on, or create, an internet-category layer. That is the wrong home for them, and the purpose-assignment step that follows, which fills in a purpose only on layers that lack one, is probably working on a layer where purposes do not make sense. The fix is to pass LayerCategory.Facility. The name, layout, pen and work group arguments stay the same. I still need to check whether other branches that call GetLayerID should use Facility too.

For a test, I build a RevitImport against a fresh Database. I set the private database, ceqLayerGrpName and purposeEntities fields by reflection, then invoke GetElectricalLayerNameAndPenColor for "Lighting Fixtures". I assert that the returned layer's Category is Facility.